When the track passes a turn block, every block spawned after it keeps its prefab's own heading instead of following the turn. The track breaks after a junction and the runner leaves the floor. New blocks should continue in the direction the previous block's end faces.

At present, both the opening run in StageSpawner and the later spawn path (the one that joins the newest block in ObjectsInTheScene) only translate the new block. They parent it to an empty object placed at its "BP", move that empty onto the previous block's "FP" position, and then detach it. The block's rotation is never touched, so it keeps its prefab heading. On a straight track that is fine. After a turn block, though, the "FP" points sideways, while the next block still extends along the prefab's forward axis. The pieces join at one point but go in different directions.

The smallest fix is to set the new block's rotation to the previous block's "FP" rotation before the existing BP-onto-FP alignment runs. It has to happen first because the BP position is read after the rotation is applied, so the offset to the target stays correct. I considered rotating the empty parent instead, but that would mean rearranging the pivot logic. Copying the heading leaves that logic unchanged. Both spawn paths need the same line. This assumes every block prefab's "FP" rotation describes the heading leaving that block, which I should check on the prefabs. A test should build a left-turn block and run the runner past it. It should then check that the runner keeps running along the new heading, stays on the floor at the expected height, and does not end the game.